This file no longer builds against the updated shared DAL library. `DALRINOR.Common.DB.PCL.DALUtils` can no longer be imported with a plain namespace `using`, and `CreateConnection` no longer accepts `forceRawDBConnection`. The file needs to compile again and keep its current connection and transaction behaviour.

The file imports `DALRINOR.Common.DB.PCL.DALUtils` as a namespace. Sibling files now reach the same name through `using static` or an alias, so it has probably become a type. A plain `using` of a type does not compile. I will give it the alias `DAL`, the same as several core files, so call sites read as `DAL.` members. I still need to check every unqualified DALUtils reference here and qualify it through the alias. `using static` would also work, but it would pull every helper into scope. In a file inside `VELVATEC.Common.DB`, that could clash with local names.

In the method that takes `connectionProvider`, the call `CreateConnection(forceRawDBConnection: true)` no longer matches the provider's signature. The named argument must become `dtcSafeConnection: true`. I should confirm that this flag still gives the same kind of connection the old one did. The method opens it and begins a transaction that relies on the default read-committed isolation level. A test should show that the method still throws `ArgumentNullException` for a null provider, opens its own connection and commits within its own transaction.